Every call site that reads a mapped field casts the result of mapClassification() to FieldMap before passing it to getField. Similar redundant casts wrap ApplicationParm, LabelQuantity, guids and extension objects. These casts are noise and obscure intent. Remove them while keeping behaviour identical.

Every place that reads a configured field today writes getField((FieldMap)x.mapClassification()). This happens in this file for both the parent item and comp.ComponentItem, and in many other files too. That pattern only compiles cleanly without the cast if mapClassification() already yields something getField accepts as a FieldMap. So I am relying on the return type, probably now FieldMap or a type that converts to it implicitly, and that still needs a look before I drop the casts. I am not adding a wrapper or new overload. Removing the casts at each call keeps the call shape the same and touches nothing else.

The same cleanup applies to the casts to DALROTIXParmUser, ParmletValue, DALROTIXGuid, QBaseObject and (string) on OptionValue in the other files. Each is fine only if the declared type already matches, so I need to check those declarations. Runtime behaviour should be unchanged. A test should confirm that the item and component export columns still get the same optionValue strings as before.